The older environment spawner does not stop itself after spawning. When its object is below z 90, it disables a different spawner component instead of itself. It should spawn one random object and then switch itself off, so it does not keep spawning.

Right now `Fire` in `OLDEnvironmentInstatiatorPrefab` checks whether the transform's z is below 90. If it is, it instantiates a random entry from `objs` and then looks up `EnvironmentInstatiatorPrefab` on the same object to disable it. That is the wrong type. If the object carries only the old component, `GetComponent` returns null and the cast-and-assign throws. If the object carries both, the newer spawner gets disabled while this one stays enabled. This one probably keeps getting `Fire` called, which matches the existing comment about spawning every frame.

The fix is to look up `OLDEnvironmentInstatiatorPrefab` instead. I keep the same `GetComponent` form the method already uses; plain `this.enabled` would work too. I also update the comment to say it spawns once and then disables itself. Positions at exactly 90 or above still spawn nothing, and the component stays enabled there.

A test should place the object below z 90 and call `Fire` twice. It should expect exactly one instance and a disabled component. At z 90 it should expect no spawn and the component still enabled.